In the Extras screen, the version line needs to be part of the credits panel, so that it shows and scrolls with the credits. Today the scene harness never places it there. The menu test still treats the version as a separate label and needs to expect it as the first credits line.

The extras menu test currently asserts extras.version.text on its own and then expects the credits panel's TextMeshProUGUI texts to start with the CREDITS_PROGRAMMING heading and "The development team". The scene builder is getting a "Version" text created as a child of creditsPanel, above the other credits entries. That means GetComponentsInChildren on the credits panel now returns the version string first. The old Take(2) would then fail, because the version would sit where the programming heading was.

I'll fold the version into a single ordered expectation: the version string, then the programming heading, then the team line, compared against the first three texts. The separate equality check would only repeat that, so it goes. This also pins down that the version really lives inside the credits panel and comes first. The Contains and DoesNotContain checks stay as they are. The Watch output separately reports "extras version" when it is active in the hierarchy, which fits this placement.